The connector has three robustness problems. Disposing a connector that never connected throws a NullReferenceException. When a command fails before it has produced a result, the failure handler throws instead of returning a failed result with the error text. And when a watched process exits after it has been replaced by a newer one, listeners are still told the process exited. Only the current process's exit should be reported.

Dispose calls pingHelper.Dispose() unconditionally, but only Connect creates pingHelper, so a never-connected connector fails on dispose. A null-conditional call is enough here; there is nothing else to release for that field. In the command path's catch-all, the code sets HasSucceeded and Error on result. If the exception is thrown before result is assigned, which is probably possible, that becomes a NullReferenceException that hides the real error, and that error is logged nowhere else. I fall back to cmd.InternalDefaultResult when result is null, so the caller still gets a failed result whose Error holds ex.ToString().

The exit handler reads the process field rather than the sender. If the field has been replaced by the time an old process exits, the handler still invokes ProcessUpdated(true). It then detaches itself from the new process, where this handler instance was never subscribed, and leaves it subscribed to the old one. I would rather use the sender than capture a local copy, because the sender is exactly the process that raised the event. It gets the unsubscribe in every case, and ProcessUpdated fires only when ReferenceEquals(sender, process). Tests should cover disposing an unconnected connector, a command failing before it yields a result, and a replaced process exiting without raising ProcessUpdated while the current one still does.